The command-line harness drives the game scene, but it has no way to exercise the AltTrees forest. It can't build a forest, move its camera, change its settings or edit trees. Typing any of those commands gets "unknown command". Its reflection lookup also only finds types in the game assembly, so engine types can't be inspected. I want forest commands to work from the same prompt and show up in help, so forest behaviour can be scripted and checked.

Right now the command dispatcher in Program knows a fixed set of verbs, and every other word falls through to the default branch, which throws an ArgumentException with "unknown command … (type help)". Help prints only the Program's own help string. Step runs PlayerLoop.RunFrame once per frame and then reports any sounds played. FindType searches only the assembly that holds Main, so types from the assembly that holds Time cannot be found.

I don't want to wire every forest verb into this switch. I'll give the forest its own dispatcher that returns whether it handled the word. The default branch asks it first and throws the same message only when it declines. Help appends the forest's help text on a new line. That keeps the forest code self-contained and leaves the existing commands untouched. FindType concatenates the Time assembly's types after the Main assembly's, so game types still win on a name clash. The forest's manager has to keep updating when the application isn't playing, as in edit mode, where the player loop probably doesn't drive it. So Step calls UpdateFunk itself in that case, but only when a forest has been built (altTrees not null). Otherwise a null forest would throw on every step.

Fresh has to reset isPlaying to true and clear the forest between runs, or one test's edit-mode state leaks into the next. Tests should pin down that unknown words still throw and that forest commands are accepted. They should also check that stepping with isPlaying false advances the forest and that a type outside the game assembly resolves.